On both the Send and the Ask money screens, picking a contact who isn't a PelreRio user and then cancelling the invitation leaves the app stuck in "overlay" mode. After that, if the user has a PIN and the app comes back from the background, it goes straight in without showing the PIN screen. This must not happen: the PIN prompt has to appear no matter how contact selection ended.

The device contact list also needs to be applied to the screen only on the UI thread, so that the list and the loading dialog update reliably.

Today `ContactSelected` sets `_appSettings.IsFromOverlay = true` right after showing the loading dialog, so opening the share sheet or a dialog doesn't count as the user leaving the app. It clears the flag only on its last lines. That works when the method runs to the end, but the decline path exits early. When `ConfirmAsync` returns false, the method sets `SelectedContact` to null and returns, so `IsFromOverlay` stays true. On resume, the app probably reads that flag and treats the return as coming back from an overlay, which is why the PIN page is skipped. An exception from `CheckContactsAsync`, from `GoToAsync` or from the share request would also skip the reset, and so would any other path that leaves early.

I could add a reset just before that `return`, but that fixes only the path I know about and breaks again the next time someone adds an exit. Wrapping the body in try/finally is the right tool here. The finally block calls `HideLoading` and sets `IsFromOverlay = false`, so every exit path resets the flag and closes the spinner. This includes a normal finish, an early return and a thrown exception. I'll leave the inner logic exactly as it is. That includes the extra `HideLoading` calls, which are already called repeatedly and are probably harmless to repeat. When `SelectedContact` is null, the method behaves as before: it skips straight to hiding the loading dialog and clearing the flag. On the decline path, `SelectedContact` is still cleared before the return, so the same contact can be tapped again.

The second problem is in the contact loading. The list is fetched inside a new `Thread`, and the `ContinueWith` callback runs wherever the default scheduler puts it, most likely a pool thread. That callback assigns `Contacts`, which the page is bound to, and it calls `HideLoading`. Both touch the UI off the main thread. I won't use `TaskScheduler.FromCurrentSynchronizationContext`, because the continuation is set up inside that custom thread, which has no UI context to capture. I'll wrap the continuation body in `MainThread.BeginInvokeOnMainThread` instead. That keeps the fetch off the UI thread while moving the assignment and the dialog dismissal onto it. A faulted fetch still leaves `Contacts` unchanged and still hides the dialog. I'm keeping the surrounding thread as it is to limit the scope of this change.

The Ask view model has the same two patterns, so it needs the same fixes. The overlay flag is set up front and an early return on decline skips the reset, so its body goes inside try/finally with the flag reset in finally. Its contact continuation gets posted to the main thread in the same way. I'll update the comments in both files to say the flag is reset however the method ends, and that the list is assigned on the main thread.

For tests, the important thing to pin down is the reported behaviour. On each of the Send and Ask tabs, the test taps a non-user contact, answers Cancel to the invitation, then sets `IsPinSet` and resumes the app. It should then assert that the current page is `PinBlockPage`. A theory over the two tabs covers both view models with one body. The existing share-sheet test should keep passing unchanged, which confirms the accept path still shows the invitation.

The main-thread change is harder to test directly. Existing flows that show the contact list probably already exercise it, so I'll check that those still pass rather than write a timing-sensitive test.